The pension history and scenario calculations give wrong results in three places. First, the weeks figure in the employment history comes out as a whole number even though it is rounded to two decimals, so partial weeks are lost. Second, the salary history list for a pension request is looked up by the request code, not by the employee on that request, so it shows the wrong data or none at all. Third, the late-payment scenario that counts from notification plus 56 business days is picked when only one of its two date limits is met. It should apply only when both are met, matching the same rule elsewhere.

The employment history projection sets Semanas by taking the day count from Util.DiferenciaDias and dividing it by the literal 7 before casting to decimal. DiferenciaDias probably returns an integer, so that division truncates, and the later Math.Round to 2 decimals has nothing to round. Dividing by a decimal 7 instead makes it real decimal division. Dias stays as it is. A test should pin down a non-multiple of seven, for example 10 days giving about 1.43 rather than 1.

When the salary history lists are built, SeleccionarListaXEmpleadoSal gets codPrestacion. Going by its name, it expects an employee code, so the lookup matches the wrong key. The employee is on the prestacion record, so I need to load the prestacion first with SeleccionarPrestacion and then pass prestacion.CODEMPLEADO. That means moving the salary lookup below that call rather than adding another query. If SeleccionarPrestacion can return null, the new line fails on dereference, and the code after it probably already uses prestacion in the same way. That still needs a look. A test should check that the list returned belongs to the request's employee.

In the scenario calculation, the else-if branch that sets the cause date with CalcularFechaFinal(respuesta.FECHANOTIFICACION, 56) is guarded by FECHAACTOADMINISTRATIVO <= fechaValidarRadicado OR FECHANOTIFICACION <= fechaValidarAA. With OR, a case where the administrative act is on time but the notification is late, or the other way round, still lands in this branch and never reaches the later branches. Both conditions must hold, so the guard becomes AND. The matching scenario check in the other process class, which compares against plazoPago and plazoResolver, gets the same correction so both calculations agree.

Tests should cover all four combinations of the two date comparisons. Only the case where both hold should enter this branch. The boundary where a date equals its limit should still count as met, because the comparison stays <=. Both process classes should pick the same scenario for the same inputs.